When another player is off screen, the edge arrow meant to show where they are does not work properly. It does not stay on that player's clamped edge widget, and it does not reliably point toward them within the screen plane. The arrow should sit on the widget and point at the off-screen player. The HUD tests should check this.

Right now the widget gets clamped into a padded screen rect, and then the arrow's up is set to the arrow's own position minus screenPos. Nothing moves the arrow onto the clamped widget, so the direction is worked out from wherever the arrow happens to be. It also runs from the target back toward the arrow, so it points the wrong way. The z component of screenPos also leaks into the vector, so the arrow can tilt out of the screen plane. The fix is to put the arrow at the widget's position first. Then I take screenPos minus the widget position, zero its z, and assign that to up. I'm keeping the existing clamp and scale logic as they are.

For the test I extend the existing HUD test. I move P3 200 units along +x from the local player and step one frame. Then I read the third slot of the private _playerWidgets and _playerArrows arrays through AccessTools. The test asserts that the widget's x is clamped to Screen.width minus 60, which I expect is the padding. It also checks that the arrow position equals the widget position and that arrow.up.x is above 0.99.